The test start routine can only set the operating date on the fresh database before the program hands over to its main entry. Tests that need other seed data, such as extra parameters, users or records, have no way to prepare it before startup. They need a way to pass arbitrary SQL that runs on the new database before the program starts, so that scenarios can be set up in one call.

Today `Run` prepares a new database, opens a connection and runs one parameterized UPDATE on xxPARAM to set OPDate. Then, if pbMain is True, it calls `modMain.Main()`. Nothing else can be injected, so any test that needs different starting data would have to change the database after the program has already started. By then startup code has probably read its settings.

I am adding an optional psSQL argument at the end of the parameter list, defaulting to empty, so existing callers that use positional or named arguments keep working. I split it on ";" and execute each non-blank piece inside the same Using block, after the OPDate update, each through a fresh command from loCnt. The fresh command matters because the earlier one still carries the OPDate parameter. Running the pieces after the update lets a test's SQL override OPDate if it wants to. Splitting on ";" is naive, and a semicolon inside a string literal would break the statement. That is acceptable for test seed data, and the doc comment should state the rule. An empty string or trailing semicolons yield nothing to run. A test should seed a row through psSQL with pbMain False and check that it is present, plus one run with several statements and a trailing ";".